Under Mono, when a position in the Positionserfassung form is marked as alternative, its status never reaches the stored row. The sums are also wrong, and the form will not close because the disabled net total box shows the word "alternativ". The status should be saved, the position left out of the totals, and the form should close without complaint, as it does under .NET.

Today the form only registers CheckStateBindung. Whatever the code writes into a bound box, such as the status that checking CheckBoxAL sets, stays in the box under Mono. Mono's Validate writes nothing, and a box reaches its row only when the user leaves it. .NET writes changed boxes on EndEdit and on a row move, so PosRefresh there picks up the status before it re-reads the row. I want Positionserfassung to start Eingaben.Verfolgen on Load, so each bound box's change is noted. Validate should be shadowed so that it calls Eingaben.Schreiben(Me, True) before the base Validate, which writes only the changed bindings. Writing every binding would overwrite rows with stale box text. PosRefresh then calls Validate.

There is an edge case. VKNettoGesamtTextBox then holds "alternativ" and is disabled, and Mono validates every box on close. The word is not a number, so the binding's check cancels and keeps the form open. I add a Validating handler after the binding's own handler that clears Cancel while the box is disabled. The test should check three things: the form closes and no dialog appears, both statuses ("normal", "alternativ") are stored, and VKSummeRab is 25 with a Bruttobetrag of 29.75.